The EcoCapexDepreciate entity has no working link to the capex record it belongs to. Callers cannot read or set the owning EcoCapex, and they cannot read or set its foreign key, CapexId, through the entity. There is also no simple way to build depreciation entities already marked as deleted from a list of ids, and no validation hook for the entity. Sibling entities such as EcoCapexAmortize, EcoCapex and EcoTaxConstraint are getting the same treatment. I want depreciation rows to reference their capex, to be change-tracked and serializable like the others, and to support bulk deletion by id.

At present the class ends with an empty ClearNavigationProperties override. It exposes nothing about its parent capex, even though the underlying PocoInstance probably carries both Capex and CapexId. Without a wrapper property, callers have to reach into the POCO directly. Changes made that way go around ChangeTracker and OnNavigationPropertyChanged, so the tracking layer never sees a reassignment.

I'll follow the same pattern as the sibling entities. Capex is a DataMember property backed by _capex, lazily filled from PocoInstance.Capex through GetOrCreateEntity<EcoCapex>(). The setter acts when the reference changes, or when the new value is null. It writes the POCO reference, calls FixupCapex, and raises OnNavigationPropertyChanged("Capex"). FixupCapex returns early while IsDeserializing. Otherwise it copies Capex.Id into CapexId and, when change tracking is on, records the previous value. CapexId reads through GetPropertyValue and writes through ValidateIntReferenceIdProperty with ResetCapex as its reset callback. ResetCapex clears the navigation when the new id no longer matches. Keeping the id and the reference in sync in both directions is the main edge case. A null capex leaves CapexId untouched. Deserialization must not trigger fixups. Setting null repeatedly still passes the guard by design.

I'm also adding CreateEntitiesAsDeleted, which returns an empty Collection for a null list, and CreateEntityAsDeleted, which builds a new EcoCapexDepreciate and marks it deleted. I'm adding an empty ValidateEntity as well. These changes need the System.Collections.ObjectModel and System.Collections.Generic usings. Callers of these helpers probably still need a look.

Tests should check several things. Setting Capex updates CapexId. Changing CapexId to a different id clears Capex. A null id list gives an empty collection. Every entity created from an id list is marked deleted and carries the given Id.